The reading frame still targets the old plug-in base class and old transmit-result names. It casts its parent node's Tag to TalsaviaMCPlugIn and checks ReadTimeoutError and ConnectionLostError, which no longer match what the rest of the frames use. It should align with the current plug-in and result names so the project builds and connection status updates behave consistently.

Right now SetInstanceParameters casts this.treeNode.Parent.Tag to JalnoDor.TalsaviaMCPlugIn and calls SetInstanceParameters on it. The connection-status handling checks _transmitResult for TransmitResults.ReadTimeoutError first and ConnectionLostError second. The other frames now derive from or cast to JalnoDor.CeweMCPlugIn. SimulationFrame, for example, derives from it. They test trTimeout, trError and trNotConnected instead. If this file keeps the old names, the cast would throw on a CeweMCPlugIn parent, and the result checks would drift from the config frames.

I'm switching the cast and its doc comment to CeweMCPlugIn, and the two checks to trTimeout and trError. I'm keeping the existing order: the timeout is tested before the error, so a result carrying both flags is still treated as unreliable rather than a disconnect, as the comment says. I'm not adding a safe cast with a fallback. The documented contract is that the Tag must be the plug-in, and the sibling frames cast directly too. Other callers of the old enum names still need a look. A test should confirm that a timeout-plus-error result sets UnreliableConnection, not Disconnected.